When no report margins have been saved yet, the first report comes out with the right default margins. Every report after it, though, comes out with wildly wrong margins. The default is stored in the page-setting unit, but the stored setting is later read as millimetres or inches and multiplied again. A fresh install or a new tender folder therefore prints its second report with margins many times too large, and the margins dialog shows those inflated figures. The defaults saved on first use should be read back as the same margins, so that every report matches the first.

In TensPrintDoc the margin setup picks MarginInit and MarginConvert according to metric or imperial. MarginConvert is 100 in the branch I can see. Each margin is then handled the same way. If the setting for RptMarginsLeft, Right, Top or Bottom is Nothing, the code sets the margin to CInt(MarginInit) and saves MarginInit.ToString. Otherwise it sets the margin to the stored value times MarginConvert. So the read path treats the stored value as a user-facing unit, but the first-use path stores a value already in page units. On the next construction that value is multiplied by MarginConvert a second time. That mismatch is the whole bug.

I could make the read path detect raw values, or store page units everywhere and convert in the dialog. Both touch more code, and the margins dialog and the existing tests already treat the setting as millimetres or inches. The narrow fix is to save MarginInit / MarginConvert on first use, so the stored value is in the unit it is read back in. The first report keeps using CInt(MarginInit) directly, so its output does not change. I also want to update the comment to say the default is saved in the read unit.

One edge case is rounding. The saved quotient times MarginConvert goes through CInt on read, and that has to land on the same integer as CInt(MarginInit). With a plain quotient it should, but the test is what confirms it. The test should start from empty tender folders, build one TensPrintDoc, then build a second and assert both have equal DefaultPageSettings.Margins. Separately, I'm adjusting the margins dialog for Mono, because its right-aligned figures hide under the spinner. That is unrelated to the unit bug.